In the screen runtime's perform-task sequence, a failure inside the service execution (ExecuteService_Start, the ilbo.PerformTask call, or ExecuteService_End) never reaches the handler's ExecuteService_ErrHdlr hook. The exception simply escapes, so the service-level error handling the handler provides is bypassed. Errors in this stage should be passed to that hook with the service name, the same way the other guarded stages report their failures.

Right now the service stage is four plain statements: report ExecuteService_Start, call ilbo.PerformTask with the control ID and event name, report the result and target URL, then report ExecuteService_End. Nothing guards them, so an exception from any of them skips handler.ExecuteService_ErrHdlr, even though the handler exposes it for exactly this case. Rather than write a one-off try/catch, I'll put the four statements inside the Step helper, probably the wrapper this file already uses for guarded stages (I'll check its signature), and pass an error callback that calls ExecuteService_ErrHdlr with ref sService and ref e. That keeps reporting and error routing consistent. Because the block becomes a lambda, sService, sTargetURL and bServiceResult have to be locals and not ref or out parameters of the enclosing method. I need to confirm that before relying on the capture.

If the service throws, bServiceResult keeps whatever value it had before this stage, and PerformTask_After_ExecuteService receives that value. How the run continues depends on whether Step rethrows or swallows the exception, and I still need to check that. A test should make PerformTask throw and assert three things: ExecuteService_ErrHdlr receives the service name and the exception, ExecuteService_End is not reported, and a run without errors reports the same sequence as before.